The block-sliding puzzle's movement script is hard to read. A comment has a typo ("Fisrt"), Start fills the occupancy table through a string of throwaway temporaries named key through key8, and the drag vector and the direction parameter of the two move-checking helpers have vague names (dis, num). The same kind of untidiness runs through the project's other puzzle scripts. I want the script tidied so each name says what it holds and the setup code is shorter, with gameplay left exactly as it is. The goal is that the next person can follow the movement rules without decoding names.

Start walks the blocks and marks the cells each one covers in allPoints. A small block marks its own centre. A big block marks the four diagonal neighbours at plus or minus one on each axis. A vertical block marks the cells one unit above and below, and a horizontal block marks the cells one unit left and right. Each of those marks goes through a local Vector2 made from t.position, plus an offset for every type but small, and the locals are numbered key, key1 up to key8. They exist only because C# won't let two case blocks reuse one name in the same switch scope, and they carry no meaning. Update then takes the mouse delta between press and release as dis. CheckPosx and CheckPosy take the sign of the move as a float called num, and the Horizontal, Vertical and Big branches read it to decide which cell leads and which trails.

The fix is naming and layout only. I'll index allPoints directly with t.position or t.position plus the offset. The variable was only a conversion stop on the way to the indexer. The allPoints declaration still needs a look, but the old assignment into Vector2 suggests it is keyed by Vector2. If so, the compiler applies the same implicit Vector3 to Vector2 conversion at the indexer that it applied at the assignment. z is dropped in both cases and the key is identical. I'll rename dis to drag, since the comment already describes it as the drag from press to release. I'll rename num to direction, because every use is a positive-or-not test on the move's sign. I'll also fix the "Fisrt" typo in the grid comment.

I considered going further. The four cases could share a table of offsets per ItemType, or the X and Y checks could merge into one method. The offsets and the leading/trailing cell logic differ enough per type that a table would hide the shape of each block, and merging the checks would change control flow. I want a pass that anyone can confirm is behaviour-neutral at a glance, so the switch structure and every offset stay as written.

The edge cases are about keeping semantics intact. The comment in Start warns that lookups throw when positions don't land exactly on cell centres. That depends only on the key value, and the key value doesn't change. Both CheckPosx and CheckPosy are private and called only from Update with x or y, so renaming their last parameter affects no other caller. Because drag is a local, its rename can't collide with anything. The existing comments about zero drags and missing range checks describe behaviour I'm not touching, so they stay accurate.

The other puzzle scripts get the same treatment for consistency. The PlayerPreferences fields become camelCase playerPreferences, matching PlayerScript. The three-step tag lookup collapses into one expression. The stray double semicolon and the redundant int cast on LayerMask.GetMask go. The shuffle temporaries get descriptive names. The inversion count adds straight into inversions instead of going through a per-row temp. One more thing needs checking: whether anything serialises the renamed PlayerPreferences fields. They are private and not marked SerializeField, so they probably aren't.

To test this, I'd pin down that after Start each block type marks exactly the same cells as before. That means one for small, two each for vertical and horizontal, and four for big. A scripted drag in each of the four directions for each block type should accept or reject the move and update occupancy the same way as before, including the case where a plain click falls through to left or down.